On the edit-order page, tapping Save when the server refuses the update, for example because the order went In-Progress in the meantime, silently closes the page. The user gets no message and loses whatever they entered. An expired session makes this worse: the save fails outright. Also, after a token refresh, reloading the order or the container and department lists fetches the data but never shows it on the page.

Wanted: a refused save shows the generic "could not process your request" alert and leaves the user on the page. An expired token is refreshed and the save is retried. Reloads after a refresh actually fill the page.

Right now, `AddUpdateOrder` handles a 200 response and treats everything else as one case. That branch calls `Navigation.PopAsync()` with no alert, so a refused save looks to the user like the page just vanished. A 401 from an expired token lands in the same branch. In the loading paths, the code refreshes the login on a 401, and when `loginResponse.Code` is 200 it calls `Utility.EmployeeOrderServiceProvider.GetEditOrderData` or `GetCompanyContainerList`/`GetCompanyDepartmentList` directly. It throws the result away, so the view model's state never gets filled from the retry.

For the save, I'll add a branch for `response.Code == 401` when `Utility.ServiceProvider.RefreshToken()` comes back with Code 200, and retry `AddUpdateOrder(addOrderRequest)` there. If the refresh fails, or the code is anything else, I show `Utility.AlertMethod(MAS.AlertText, MAS.ProcessingRequestText)` and don't pop the page, so the entered data stays. For the loaders, the simplest fix is to re-run the view model's own method after the refresh rather than the bare service call. That is `GetEditOrder()` in the two order-loading spots, `GetEditorderByBranchId()` in the branch-based one, and `ContainerAndDepartmentList(customerID)` for both list calls. The method already knows how to bind the results.

In `ContainerAndDepartmentList` I need a `return` after the retry. The re-run loads both lists itself, so letting the outer call continue would probably double-load or act on the failed response. A retry only happens after a successful refresh, and a failed refresh falls through to the alert.

A test should edit an order, pick a date, flip the order's status to In-Progress behind the page's back, and tap Save. It should then assert that the alert reads "We could not process your request. Please try again." and that the screen is still EditCustomerOrder.